Several test classes each carry their own copy of the password literal that fonctions (006) compares, and their own helper for writing a file under the analyser folder. The copies can drift apart. Each should be defined once and shared, with the tests behaving as before.

Today MenusEcransTests holds a private constant with the literal password. Its private Ecrit sub combines the analyser root with a relative path, creates the parent directory and writes the text. MesuresJobsTests has the same constant and an Ecrit that also returns the path. AnalyseurJobsTests has a shared Ecrit that takes the root as a parameter. DossierUdJobsTests and DistotabletJobsTests assign the literal straight to Echange_FENX.MdpAcces. The duplication is the only problem. A change to the password or to how files are written would have to be made in every copy.

Programme is already the shared test fixture, so I put a public constant there. Because it is a Const, MenusEcransTests can still declare its own Const from it. The file helper goes into a small module taking root, path and text and returning the file path, the fullest of the existing forms. In MenusEcransTests I keep Ecrit as a thin sub that ignores the returned path, so its call sites stay as they are. No new test is needed: the existing tests should keep passing, which shows that the writing behaviour and the password value are unchanged.